The platform test class has grown into a string of tiny facts, several checking the same unit from two angles. The mesh mapper and the triangle mesh mapper each get their own test. The edge poly-line's direction behaviour sits apart from its joining and arc-length test. There is also a standalone HSL colour round-trip check. This makes the file noisy to read and maintain. I want related checks grouped so that each type gets one test that tells its whole story, with the same assertions kept, and the HSL colour check dropped from this class.

Right now the class has four separate facts around mapping and edge poly-lines, plus one for HSL colour. MeshMapperGroupsMeshIndicesByEntity feeds a list of (entity, mesh) pairs into a MeshMapper and checks lookups both ways, including the unknown index 9 mapping to entity 0 with no mesh IDs. TriangleMeshMapperRoundTripsFaceAndEntity builds a TriangleMeshMapper over 4 faces and checks that face 2 maps back to exactly { 2 }. EdgePolyLineJoinsSegmentsAndMeasuresByArcLength builds a SubDEdgePolyLine along a box edge whose CCW vector points toward +x and checks DropPoint's parameter and distance. EdgePolyLineFollowsTheEdgeDirection does the same setup on the edge pointing the other way and checks that StartPoint lands at V(1, 0). Each pair tests one concept, split across two methods. That is the same kind of tidying I am doing elsewhere: the animation test folds the separate-axes case into the interpolation test, and the command modes now share IsRightButton and PickPoint.

I will fold the triangle mapper check into one test named MeshMappersMapEntitiesToMeshIndices. Both mappers answer the same two questions, and one test covering both shows that. The backward-edge check goes at the end of the poly-line test, renamed to say it runs along the edge. There it reads as the counterpart to the forward case, with a short comment saying the line starts at the other end. I keep separate locals, triangles, backEdge and backLine, so nothing shadows the earlier edge and line. The HSL round trip I drop from this class. Whether HSLColor conversion still needs a test somewhere else is something I should check before I finish, so that I don't lose that coverage by accident.

I could have turned these into a Theory with inline data. But the cases differ in setup (different mapper types, different edge selections), not just in inputs, so parameterising would hide more than it shares. Plain sequential assertions in one fact are clearer. The trade-off is that the first failing assertion masks the later ones. For a few cheap geometric checks that is acceptable.

The assertions themselves must stay exactly as they are. That covers the 0.8 and 1.0 DropPoint expectations, the V(1, 0) start point, and the unknown-index behaviour of the mesh mapper. Scene.Box() is called twice, so each half of the poly-line test gets a fresh box and they don't interfere. The Theory further down the class is untouched.